When the product tree is built for a room, minibar products are filtered by a stock check in one storage area and then shown with a storage area that is worked out separately. Both places repeat the same room-override rule: the room's minibar storage area wins for the room's own minibar category. Today the two copies agree, but nothing ties them together, so a later edit to one could make stock be checked in one store and shown or booked from another. The storage area checked and the one shown should always be the same, with no change to what appears today.

Each product branch of the tree builder does two things. It calls mayShow for minibar products with a storage area chosen by an inline conditional: the room's MiniBarStorageAreaID if pRoomID is positive, room is not null, the room has a minibar category, PT.ProductTypeID matches it and the room's minibar area is set, otherwise pProduct.MiniBarStorageAreaID. Then, inside the accepted branch, it sets the new node's StorageAreaID again. It starts from the product's minibar area for minibar types or lNewNode.StorageAreaID for others, and applies the same room override in a separate if block. This happens at both nesting levels, for lNewNode3 and for lNewNode2.

There is no behaviour bug in these branches as they stand. mayShow only runs when PT.IsMiniBar is true, because the check short-circuits on IsMiniBar being false, and in that case both paths give the same area. The problem is the duplication. The override condition is written out twice per branch, and the comments next to it already say that stock is read "where this room keeps it". That is a claim that only holds while the two copies match. The sibling tree builder carries the same pair of copies and wants the same treatment, so the two builders should end up in the same shape.

I'll compute the area once, before the stock check. I start from the node-style default, which is the product's minibar area for minibar types and lNewNode.StorageAreaID otherwise, and apply the room override on top. I pass that value to mayShow and assign it to the node. The other obvious option is to keep the inline ternary in the mayShow call and reuse it for the node, but that ternary ignores the non-minibar default. It would change StorageAreaID for ordinary products. Starting from the node's rule keeps every assigned value exactly as it is now, and mayShow still only sees minibar cases, where the two rules agree. I'll move the explanatory comment to the computation and reword the second one so it says the area is both checked and shown.

Edge cases. A non-minibar product whose ProductTypeID happens to equal room.MiniBarCategoryID still gets the room's area on its node, as it does today. The new value has to keep that. lAvail stays zero for non-minibar products because mayShow is skipped. With pRoomID of zero or a null room, the override is skipped and the defaults stand. Reading lNewNode.StorageAreaID earlier is harmless, since lNewNode is already in scope where the stock check sits.

Both branches will declare a local named lAreaID. C# rejects a local that shadows one in an enclosing scope, so I still need to confirm that the deeper branch around lNewNode3 isn't lexically nested inside the block where the lNewNode2 branch declares it. If it is, one of them needs a different name. In the other builder, the subcategory path tests pCategoryNode.Data.ProductTypeID rather than the product type's own ID. I'll keep whatever condition each site already uses instead of unifying them, because that would be a behaviour change.

A test should build a room with a minibar category and a minibar storage area, and a product in that category with a different minibar area of its own. It should check that mayShow gets the room's area and that the resulting node carries the same area. Further cases should cover a minibar product outside the room's category, which uses the product's own area; a non-minibar product, which keeps the category node's area and zero availability; and the no-room case. The whole set should be run at both tree levels so that the output matches what the builder produces today.